The Michigan individual (MI-1040) interview has no tests; only the fiduciary pages are covered. Worse, the amended-return PDF forms page writes mi_1040.pdf straight from whatever is stored, so if the tax summary was never opened, the printed MI-1040 can lack the computed tax or carry stale figures. Opening the amended forms page should always produce an MI-1040 whose lines match the return's current data. Add coverage for a joint MI-1040: the page flow, the income split, the city choice, the flat-tax and refund summary, and the PDF contents.

Right now WriteForms(strKey) in the MI PDF audit class builds its StringCollection by looping over Forms and writing each one from the stored rows. It never runs the Michigan calculation. The tax summary page computes mi_tax, overpaid and tax_due, but a user can reach the amended forms page without opening it. In that case the PDF is filled from whatever mi_1040 already holds. The fix I want is small: start WriteForms with new OLTSTMIAuditCalculations().CalculateSTMIReturn(), so every form written reflects a fresh calculation.

I'm putting the call in WriteForms, not in the page that opens it or in each caller. That way every path that writes forms gets the same guarantee, and no caller has to remember it. The cost is one extra calculation per write, which is cheap compared with producing the PDF. I'll add a summary comment saying it recalculates first, so nobody later removes the call as redundant. I still need to check that CalculateSTMIReturn has no side effects beyond updating mi_1040 and related rows, since it will now run every time forms are written.

For the tests, MichiganTests already has NewReturn, Open, Find and Stored for the fiduciary pages. I'll add an MI namespace prefix next to the existing fiduciary one and build one shared joint return.

The shared return has primary and spouse customers, joint filing status, wages of 72,000 and AGI of 74,000. It has MI as the state, 2,600 of MI withholding, 200 of estimates, a school district, zeroed other-info, state-info and schedule 1 rows, and the Grand Rapids city indicator set. The numbers are picked so the tax is easy to check by hand: (74,000 − 2 × 5,400) × 4.05 % = 2,560, against 2,800 paid, leaving 240 overpaid and nothing due. I'll write that arithmetic in a comment beside the assertions.

The tests should pin down these behaviours:
- Save-and-continue on the general info page of a joint return lands on the spouse income split (OLTSTPriSpIncome) and leaves the general info page.
- The income page shows 72000 as the federal wages label.
- Entering 40,000 and 32,000 as the two spouses' wages and continuing stores 40,000 in pri_wages_salaries_tips and opens the adjustments page.
- getMICityTaxFlow, called by reflection on OLTSTMICityNav, returns the Grand Rapids page for "GR" and falls through to the tax summary for "DT".
- The tax summary stores 2560, 240 and 0, and some control on the page reads "REFUND $240". I'll search all descendant controls, because I don't want to depend on exactly where the label is nested.
- Opening the amended PDF forms page produces Returns/234567891/mi_1040.pdf, and page 1 contains "74,000" and "2,560". This is the test that fails without the recalculation, because nothing else in that test computes mi_tax.

The PDF assertions rely on the amounts being written with thousands separators and readable as words by PdfPig. If the form splits digits into separate boxes, the check will need another look. The path also assumes forms are written under a folder named for the primary SSN, which I should confirm.

Other changes follow from this. The test project needs references to UglyToad.PdfPig and to JALVOTIXTextControl, which provides JALVOTIXTxtBox and its JALVOTIXText property. It also needs the MI namespace imported so OLTSTMICityGR and OLTSTMITaxSummary resolve. Each test disposes its form, and the PDF test disposes before reading, so the writer has released the file.